Two tests in the match test class, the packet-handling test and the lost-attack test, each begin with the same seven lines that make the test act as the game server. They open a loopback listener, point the game at it through an environment variable, click the arena button, wait for the connection, accept it and stop listening. The copies can drift apart, and every further server-side test would add another one. The setup should live in one place so each test reads as the scenario it checks, with no change to what either test does.

At present both tests start a TcpListener on IPAddress.Loopback with port 0 and set GAME_SERVER to "127.0.0.1:" plus the port the listener got. They then run "call OnClickArenaButton" through _play, wait with Until(listener.Pending), take the socket with AcceptSocket, and stop the listener. The two copies match line for line. Only after that does each test go its own way, with its local Send helper and its packet scripts. The repeated block is plain duplication, and any change to how the game is pointed at the test server would have to be made twice.

I'll pull the block into one private method in the test class that returns the accepted Socket. Each test then writes `using Socket server = Serve();`. I'm keeping the `using` at the call site so each test still owns and disposes its connection, just as it does now. The helper stops the listener before it returns, so nothing else has to be cleaned up. I'm leaving the Send local function in each test. It is also repeated, but it captures that test's socket, and moving it out would mean passing the socket around for little gain. That belongs to a separate cleanup.

The order of the steps matters and has to stay exactly as it is. The environment variable must be set before the arena button is clicked, because the game probably reads GAME_SERVER when it starts connecting. Until(listener.Pending) must come before AcceptSocket so the accept does not block forever if the game never connects. Port 0 still gives each test its own free port, so tests running one after another do not collide. The variable is process-wide, though, so tests running in parallel would still clash. That is true today as well and this change does not affect it.

No new test is needed, since behaviour does not change. The two existing tests are the check: they should pass exactly as before, with the handshake now done by the shared method. Any later test that needs the game connected to a fake server can call the same method.